The chart node classes use two internal members whose names, rbrjb and rbriz, say nothing about what they do. One attaches a node to a new owner and returns whether anything changed. The other raises the change notification after a property is set. Anyone reading or extending these classes, such as the sampling-rate settings node, shadows, icon buttons, event markers or Smith series, has to trace the base class to understand each setter and override. The maintainer wants both members to carry descriptive names across the charting code, with no change in behaviour.

In this settings node, the override of rbrjb first passes the owner to the base implementation. If m_samplingRateRange is not null, it then re-parents that range to this node and ORs both results together. Each public setter (enabled, manual sampling rate, target FPS, the range itself, inerthness) stores the value and calls rbriz with this node as sender and source, flag 0 and an empty string. The range setter also re-parents a non-null range before it notifies. The logic is fine. The trouble is only the opaque names, and they are shared by a whole hierarchy: shadows, icon buttons, text overlays, event markers, polar markers and Smith series all override rbrjb or call rbriz with various flags, such as 32 or 0x60.

I will name them SetNewParent and OnPropertyChanged, because that is what they do: reassign the owning node and report a property change with flags and a message. Adding descriptive wrappers next to the old names would leave two spellings for every call, and overrides would still have to use the old one. So I rename the base members outright and update every override and call site together. Since rbrjb is internal override everywhere, any override I miss will fail to compile rather than silently stop overriding. That is reassuring, but I still need to look at every subclass and every call through a field such as m_offset, m_symbol or m_textStyle. The name OnPropertyChanged may also clash with an INotifyPropertyChanged-style member on some node, which I should check.

Behaviour must stay identical. The argument order, the flag values and the null checks on child nodes stay unchanged, and so do the OR-combined return values. A test should confirm two things. Setting each property still raises exactly one notification with flags 0. Re-parenting returns true when either the base call or the child's call reports a change, and leaves a null sampling-rate range alone.